The application keeps data that every user of the machine has to share. Files and folders created by one Windows user, or carried over from an earlier installed version, often end up readable or writable only by that user, so other users hit access errors. I want the data folder and the files in it opened to everyone, with files migrated from a previous version opened the same way. A file system without Windows access lists, or a denied rights change, must not break startup.

Today FileHelper has file utilities such as the one that writes through a temporary file, deletes the original if it exists and moves the temporary file into place. Nothing in it changes access rights, so whatever ACL Windows assigns on creation or copy is what the file keeps. A copied file from an older version's location probably carries rights tied to whoever ran the upgrade, which is why other users cannot open it.

I'll add one method that grants the Everyone well-known SID full control, taking the path and a small File/Directory enum rather than probing the path, since the caller knows what it created. For a directory the rule gets ContainerInherit and ObjectInherit, so files and subfolders written later pick it up without another call; for a file it is a plain allow rule. Any exception returns false instead of propagating: FAT drives, some network shares, a missing path or a user lacking rights to change the ACL should not stop the application. Callers that care can check the result. A second helper wraps File.Copy and then grants access to the destination, ignoring the result; File.Copy's own exceptions, such as an existing destination when overwrite is false, still reach the caller.

Call sites that create the data folder or migrate old files still need a look so they use these helpers. Tests should check that a temp directory gets an Everyone FullControl rule with both inheritance flags, that a file gets the rule, that a missing path returns false rather than throwing, and that the copy helper leaves the copy with the rule.